Indicator pages are rendered from the raw list of received messages. The indicator definitions configured for the page are ignored. As a result, measures don't appear in the configured order and don't show the chosen indicator type or custom description. Both the first build and the refresh of an indicator page should honour that configuration, so operators see the page as it was designed.

Today, when a received item is processed, the first build calls buildPage with receivedItem.Messages and a refresh calls rebuildPage with the same list. Neither path knows about the indicators stored for the page, so what appears on screen is simply whatever messages arrived, with their default type and short description. I want a step that takes the messages together with the page's indicator list (from Model.selectPaginaIndicatori using the device id and receivedItem.IdPageIndicators). It walks the indicators sorted by Z_order and finds each one's message by MeasureId. Where the indicator sets them, it copies IndicatorType and CustomDescription onto the message, and it stamps IndicatorOrder as the running position.

I then hand the filtered, ordered list to buildPage for both the first build and the refresh, not rebuildPage. The page replaces the widget it already shows, so writing it again is fine. Edge cases: a null messages or indicators list returns an empty string. An indicator with no matching message is skipped. Two indicators pointing at the same measure add the message only once. The Message class probably needs IndicatorType and IndicatorOrder if it lacks them, which still needs a check. A test should pin down ordering by Z_order, the overrides, and the skipping of missing and duplicate measures.